The research-entry code stores the fermenter or cooking station an item comes from in a local named `dropsOf`, then copies it into `MadeIn`. The name suggests something the item drops, which misleads anyone reading it. Rename it so it matches what it holds, with no change in behavior.

Right now, when `Recycling.RecipesFor(item)` returns null, the code calls `TryMadeFrom` with the item's shared name. That call hands back a source `ItemDrop`, a produced count, and a string that ends up as `MadeIn` on the research entry. The string sits in a local called `dropsOf`, which reads as "what this drops" rather than "where this is made." The field it fills is already called `MadeIn`, so I'll rename the local `madeIn` to match. That is clearer than rewording a comment, and it leaves `TryMadeFrom`'s signature alone. The same kind of cleanup is happening in other files: `fuelTab` becomes `upgradeTab`, `made` becomes `cost`, and the band tuple's `per` becomes `max`.

Only the declaration, the out argument and the initializer use this local, so nothing else needs to change. Behavior stays the same. The local still starts as null when the lookup is skipped or fails, and `produced` still defaults to 1. There is no new logic to test. A build check would confirm no stray reference remains, and existing research entries should still show the same station name.